Car 2's braking upgrade price is read from and saved under car 1's PlayerPrefs key. Buying a braking upgrade on one car changes the braking price shown for the other, and a fresh car 2 can show car 1's inflated price. Each car's braking price has to be tracked separately, the way its other stats are.

In Car2UpgradeScript, the start-up block reads PlayerPrefs.GetFloat("BRAKINGINITPRICEC1"). If that value is missing or not above zero, it falls back to 1500. Otherwise it puts the value into BrakePriceText and parses it back into the field. The braking purchase path saves MAXBRAKINGC2 correctly but writes the price back under BRAKINGINITPRICEC1. Car 2 therefore shares its braking price with car 1. The key keeps the C1 suffix, unlike MAXBRAKINGC2 written just before it.

The fix is to use BRAKINGINITPRICEC2 in both the read and the write. I keep the field name BRAKINGINITPRICEC1 as it is. The name is misleading, but it is an internal field, and renaming it would spread the edit for no change in behaviour. The fallback still applies when the value is zero or less. Old saves that wrote car 2's braking price into the C1 key will stay there. I accept that, because the C1 key belongs to car 1 anyway.

A test should start with 1500 coins and try to buy a braking upgrade for car 2. It should expect the not-enough-coins panel, unchanged coins, MAXBRAKINGC2 still at 0, and no lit brake bars. That only holds if car 2 reads its own 1500 default and not whatever car 1 left behind.